The multiplayer game misbehaves on machines whose locale writes decimals with a comma, for example German. Positions, rotations and damage values travel as text and come out wrong or fail to parse, so movement and combat break. Players on a second host, such as the non-web host, also miss server broadcasts. Both client and server should work the same under any locale and on every host they connect through.

Messages are plain strings split on '|' and '%', and numbers go through double.Parse and ToString under the thread's current culture. Under de-DE, "30.5" either fails or reads as 305, and outgoing values come out as "30,5". Changing every Parse and ToString call site would be the tidier fix, but there are many of them across the server and client. Setting the thread's CurrentCulture to InvariantCulture right after NetworkTransport.Init in Start, and doing the same in the client's connect path, covers all of them at once. Tests should switch CurrentCulture to de-DE and check that movement still round-trips on the server, that a hook skill still parses, and that a fractional position like 30.5/60.25 lands correctly on the client.

The broadcast loop always sends on webHostID, so any client that connected through another host gets nothing. ConnectEvent already gives me recHostID. I'll pass it into OnConnection and keep it on the client record, which means ServerClient needs a hostId field, and the Send call should use sc.hostId. While I'm here, the damage handler calls clients.Find(target) and dereferences the result without checking it. A hit on a player who has already left throws, so I'll return early when the target is missing. The test host's "connect" command also breaks when no name is given, which is worth guarding too.